At startup, GamePlayMgr sets the background music volume and mute state by passing the bare channel number 0 to GameSound. This hides which sound channel is meant and will silently break if the channel numbering changes. The BGM channel should be named explicitly so the intent is clear.

In Start, GamePlayMgr calls GameSound.Instance.volume(0, …) with the configured OPTION_VOLUME divided by 1000, and calls mute(0, true) when Config's SOUND_BGM setting is 0. The literal 0 is meant to be the background music channel, but nothing in the call says so. If the SOUND_TYPE enum is reordered, or someone reads 0 as "all channels", the wrong channel gets adjusted. I'll replace both literals with (int)SOUND_TYPE.SOUND_BGM. I'm assuming SOUND_BGM currently has the value 0, which probably keeps behaviour identical, but I should confirm that in the enum definition.

The cast is needed because volume and mute take an int channel index. The overloads stay as they are, since that would touch GameSound and every other caller. The single-argument volume call and the SOUND_EFFECT branch keep their current form. A quick check should show BGM volume and mute at startup still follow the config values.